The local names in the reward page's run-tracking code are misleading. The coin count is named after rings, and the rounded run duration in seconds is called `meters`, right next to a real meters value. The names should say what each value holds, so that nobody sends the wrong quantity to analytics when editing the call later.

When the reward page opens, it calls `TrackUiMenu("reward")`. It then reads the spawn count for `StrawberryBonus.Type.Coin` into `lastRunRingCount`, and the rounded result of `player.GetLastRunTime()` into a variable called `meters`. Both go to `TrackRun`. That call also takes `localCurrentMeters` as an argument, so a local named `meters` that actually holds seconds sits a few arguments away from the real meters value. That is an easy trap. "Ring" also looks like a leftover term, since the bonus type is called Coin.

I only rename the two locals, to `lastRunCoinCount` and `runSeconds`. The values, the argument order and the `TrackRun` signature stay the same, so the tracked data does not change. I could rename the `TrackRun` parameters as well, but that touches a shared manager, and this fix should stay local. The names only exist inside this block, so nothing else has to change. A test, if one is wanted, should check that `TrackRun` still gets the coin spawn count and the rounded run time in the same argument positions as before.